In the acupuncture prescription window under Mono, clicking the printer button in the print preview does nothing, so a preview can't be sent to the printer. The print tests never notice this: the preview test prints the document directly instead of pressing the button. The tests are also brittle. They accept any new PDF that has text in it, even one another program printed. They hard-code an open-point hour that depends on the clock. Setting up the form does not match how the program sets it up. The tests should press the real button and check only the patient's own printout.

Today the preview test answers the PrintPreviewDialog by calling CType(f, PrintPreviewDialog).Document.Print() itself. That proves the document can render, but not that a user can print from the preview. Under Mono the dialog's toolbar is a ToolBar, and its printer button does nothing. Mono's preview also probably leaves its own preview controller on the document, so printing afterwards doesn't reach the printer cleanly. The form is getting a Shown handler that hooks the ToolBar's ButtonClick and prints with a StandardPrintController when button 0 is pressed. The test has to go through that path, or it keeps passing while users still can't print.

To press the button, I take the first ToolBar from the dialog's controls and raise its click. ToolBar has no public PerformClick for a button, so I call the non-public OnButtonClick through reflection with a ToolBarButtonClickEventArgs for tb.Buttons(0). That is the same event the user's click raises, so it reaches the handler the form adds on Shown. I keep the bln已打印 guard so this happens once, however often the dialog callback fires.

The PDF helper, 打印PDF, watches the cups-pdf folder for new files and returns the first one pdftotext can read with non-blank output. If anything else on the machine prints while the test waits, that PDF would be taken as ours. I'll keep retrying until pdftotext succeeds, but accept only output containing "张三", the name 病历() types in. Other new files are skipped and the loop keeps polling until the timeout. The comment on the retry should say that other programs may print too.

The expected strings include "(巳时)开穴:". That only holds if the open point falls in that hour. Rather than guess the hour, I read what the form shows, frm.Lbl开穴显示1.Text from its third character on, and assert that. That checks the printout matches the screen. I'm assuming the label always has at least two leading characters; a short label would make Substring throw rather than fail cleanly. The setup also needs to match the real program. MDI_针灸_Load sets gscreen注册Width and gscreen注册Height from the registered ratios. The tests skip that form, so I set both to 1; otherwise layout code that scales by them probably works with zero. Showing Frm_针灸处方 may also raise a message box, so I wrap frm.Show() in a 对话框应答 to answer it instead of blocking.

Related changes go in with this. The printing code lays out the page in points, because Mono's PostScript output places text in points whatever the page unit. The footer moves up to leave room for a third line. The fee form stops allowing user-added rows. The database test refreshes the prescription window before Sum_费用. The print tests should pin down a few things: the preview's first toolbar button produces a PDF containing the hospital name, patient details, points, duration, open-point text and "第1页", and 无打印错误() still passes afterwards.